The generated level-menu scene does not match the real one. The first level gets a locked-stone overlay even though it is never locked, and the reward prompt's text and OK button sit directly under the prompt instead of inside a panel. Tests that look up UI by path need the real layout.

Right now the level-menu builder gives every level button a LockedStone object under the canvas, level 0 included. The first level is always playable, so it should have no lock overlay. I'll create the stone only when level > 0. That leaves lm.LockedStone null for the first entry. I still need to check that the LevelMenu code reading LockedStone handles null for that level rather than assuming every entry has one.

The reward prompt builds RewardText and RewardOk straight under RewardPrompt. Tests find parts by path from the canvas, so they probably expect a panel between the prompt and its contents. I'll add a RewardPanel child and move both children into it. RewardPrompt stays the object that LevelMenuCoins shows and hides, and the button still calls HidePrompt. A test should check that the first level has no locked stone while later levels do, and that the reward text and OK button resolve through the panel path and the button dismisses the prompt.